When style merging starts with nothing applied, the first style object ends up as the merge target. Later merges then overwrite the theme's own style. Merging should leave the source styles untouched, so that the theme's styles stay intact across repeated applications.

Today Apply<T> returns applied unchanged when notApplied is null. When applied is null it returns notApplied itself. The doc comment admits this: later merges write into the style's own object. So the first non-null style becomes the accumulator, and the next call copies every non-null public property onto it. That corrupts the theme's style for every later consumer. The fix is to create a fresh T with Activator.CreateInstance when applied is null, then run the same property-copy loop. That builds the copy with the existing loop instead of adding a separate clone path. I'll update the comment to match.

This relies on T having a public parameterless constructor. The constraint is only `class`, so I probably need to check the types passed in, or add a `new()` constraint. Nested reference-typed properties are still copied by reference, so deep sharing may remain. A test should apply two styles in turn and assert that the first source object is unchanged.